Reading a project from the main view fails in two cases. A connected 1601 transmitter is rejected as "No supported transmitter is connected". A read made after a monitor, simulation or measurement window has run also fails, because that window forgot the device when it ended. Read Project should find and read a 1601, and it should work again after those windows.

Today ReadProject takes Module1.ConnectedDeviceText as the id. When the kit answers NEW_TRA_01 it asks Read_330_IdFromDevice for the real id, then looks the id up with TransmitterService.GetTransmitterByDeviceId. There are two gaps. First, the project windows disconnect through FormCommunication.ButtonDisConnect_Click, which probably clears ConnectedDeviceText, so a later read sees an empty id and gives up. I make the read connect first, the way those windows do: set AskForId false, call ButtonConnect_Click, and poll in 200 ms steps up to 15 times until a device text shows. If nothing arrives, the empty id still falls through to the existing message.

Second, the 1601 carries none of the 330/530 ids. In that case the 330 read returns "Not defined" and no definition matches. Only then do I call Read_1601_IdFromDevice for its private label code. I pick the 1601 definition whose PrivateLabelDistr matches that code through IsThisTransmiiterMatchManufactory. I do not add a fake device id, because the label is what tells the 1601 variants apart. A test plays the 1601 simulator and checks that the 330 read gives "Not defined". It then picks the definition by label and reads it into Form_1601, checking that the tag and product id come through.